Auto-processing checks that an attached warrant file is the right kind of warrant. The check still expects a "decrypted warrant", but the warrant kinds are now named differently, and a warrant file is probably now recognised as a warrant message. Warrant-message files should be accepted. Anything else, or a file whose type cannot be detected, should still be reported as a wrong warrant format.

In CreateDCCreationParams, when warrantFile is set, the code opens a stream and asks strictWarrantTypeDetector.GetWarrantType for its type. If the result is not WarrantType.DecryptedWarrant, it throws WrongRepresentationWarrantFormatException. Exceptions from detection are caught, and per the comment they are also reported as a wrong warrant format. The naming of warrant kinds and DC statuses is being aligned across the project: the Fns534 task now checks Fns534ReportDCStatus.New and the Ion task checks FnsIonDCStatus.New. Here the expected kind becomes WarrantType.Warrant, and I update the comment so it says "warrant message".

I keep the check strict and single-valued rather than accepting several kinds, because the intent is one valid representation. The catch path and the null-file skip stay as they are. The other uses of WarrantType probably need the same rename, and I still need to check them. Tests should cover four cases: a warrant-message file passes; another detected type raises WrongRepresentationWarrantFormatException; a detector failure ends in that same exception; and a null warrantFile skips the check.